On the messages screen that builds a group from a list of attendees, searching the list by name does not find anyone, and tapping an attendee does not mark them as selected. Search should filter the people the screen opened with, and tapping someone should select them, so a user can find and choose group members.

Right now the screen fills its list by calling LoadData(navData.Items), but nothing on this path assigns ReferenceResults. The SearchCommand, as its comment says, filters ReferenceResults by FullName and reloads the list from the matches. So search has no source set to work from. The simplest fix is to assign ReferenceResults = navData.Items right after LoadData. I would rather not do that inside LoadData, because the search callback also calls LoadData with its filtered matches and would overwrite the full set. Key blanking is already redone over each search result, so sharing the navData.Items reference is acceptable.

For selection I'll add SelectAttendeeCommand, which sets SelectedId to the tapped model's IdAnimation. I name it Xamarin.Forms.Command<AttendeeModel> in full, probably because MvvmHelpers' Command is also used in this file. PhotoCommand now passes positional arguments and drops showPopupCancelButton and isAnimated. I still need to check that OpenGenericPopupWithConfirmation's current signature and defaults keep the cancel button. Tests should cover that a name search returns matches from the initial items and that the select command updates SelectedId.